The checkpoint controller keeps its current checkpoint index in a field called `temp` and its reference to the canvas handler in a field called `cs`. These names say nothing about what the fields hold, so anyone reading the checkpoint progression or the arrow handoff has to trace each use to work it out. Give both fields descriptive names so the code reads on its own. The menu handler's `temp` is being renamed the same way. Gameplay should not change at all.

In this class, `temp` is the index into `CheckPoints`. The enable path resets it to 0. `Active_next` hides `CheckPoints[temp]`, and while `temp < 9` it increments, shows the next checkpoint and asks the canvas handler to retarget the arrow. At index 9 it only hides the last one. `cs` is the `canvas_handler` found in `Start` and used for `Find_Arrow_target` and `activeArrow`. Nothing is broken. The problem is that both names hide their meaning, and the same `temp` name is also used for the selected vehicle in the menu handler, which makes searching confusing.

I am renaming `temp` to `checkPoint_no` and `cs` to `Canvas_Handler`. Capitalising the field name avoids a clash with the type `canvas_handler`, which differs only in case. Both fields are private, so every use is inside this class. I still need to check the parts of the file I haven't touched, between the enable block and the trigger handling, for any other use of `temp` or `cs`, so the build does not break. The menu handler gets the matching rename of its own `temp` to `vehicle_no`, including its summary comment.

No logic changes. The `< 9` bound, the static `checkPointCrossed` reset and the arrow calls stay exactly as they are. A test or manual run should confirm three things. Enabling the controller still shows "00" and starts at checkpoint 0. Each crossing advances one checkpoint and retargets the arrow. After index 9 the last checkpoint only hides, and the destination message still activates the arrow.